The arithmetic methods on our value nodes are named after the wrong operations. The interpreter's opcode switch sends Add_Ovf to a method called Subtract, Add_Ovf_Un to Multiply, Sub to Divide, Mul to BitwiseOr, Div to ShiftRight, and so on down the list. The bodies do what the opcode needs, but the names are shifted, and doc comments inherit the confusion ("operand rules are those of ShiftRight"). Reading, reviewing or debugging any node means translating names in your head. I want every method name to say the operation it performs, with no change in results.

Today the bodies line up with the opcodes by position, not by name. In the interpreter, Add_Ovf calls Subtract, Add_Ovf_Un calls Multiply, Sub calls Divide, Sub_Ovf calls Remainder, Sub_Ovf_Un calls BitwiseAnd, Mul calls BitwiseOr, Mul_Ovf calls BitwiseXor, Mul_Ovf_Un calls ShiftLeft, and the shift carries on past Div, Div_Un and Rem. The NativeIntNode comments already describe the real behaviour: the method called Subtract is documented as checked signed addition, Multiply as checked unsigned addition where -1 + 1 overflows, and BitwiseAnd as checked unsigned subtraction where 0 - 1 overflows. In this class, the addition and multiplication overrides resolve wrappers first and, for a reference operand, hand off to the NativeIntNode method of the same name with the arguments swapped.

The cause is only naming. The switch picks the right body for each opcode, so the fix is to rename each method to match what it does: AddChecked, AddCheckedUnsigned, Subtract, SubtractChecked, SubtractCheckedUnsigned, Multiply, MultiplyChecked, MultiplyCheckedUnsigned, then Divide, DivideUnsigned and onward. I could instead leave the names alone and add comments, or re-point the switch. But comments would keep the trap in place, and re-pointing the switch would change behaviour, which is exactly what I must avoid.

The tricky part is that the names rotate. The old Divide becomes Subtract, while the old Subtract becomes AddChecked. A blind search-and-replace run in sequence would collide and merge names. So I rename each method once, from its current name to its target, and check that no body moves. The swapped-operand delegations in this class have to follow their method to the new name, such as AddChecked to AddChecked and MultiplyChecked to MultiplyChecked. Otherwise a reference operand would land in a different operation. For the non-commutative ones, I need to confirm that the handling stays exactly as it is.

Everything that declares or calls these methods must change together. That means the abstract declarations on the base value type, every override in NativeIntNode, the parameter node class and the others, and the switch in the interpreter. Doc comments that point to other operations by name, like the one on addition in NativeIntNode that cites ShiftRight, need updating to the new names. Any other callers of the old names still need a search.

Tests should show that each opcode gives the same result as before. That includes the overflow cases: Add_Ovf at the long limit on a 64-bit host, Add_Ovf_Un with -1 + 1, and Sub_Ovf_Un with 0 - 1. They should also cover a reference operand on each side of a non-commutative operation like Sub or Div, and check that a bad operand still throws InvalidStackStateException.